Several local variables in the big-cat zoo job code have names that do not say what they hold. A flag for a bound cat is called `bel`. The cage's clamped half-widths are `wax` and `wazMax`, which do not match each other. A flag meaning the cat could not fight back is called `sleep`, though it is also true when the cat is merely bound. The yard bounds are called `assess`. Readers have to work out each meaning from the code around it. Rename these so each name says what the value is, with no change in behaviour.

Right now the loop over cats works out `bel` as `p.mode == Mode.Bound`. It then uses `bel` twice: once to decide whether to show the "DOWN" hold note, and once to skip bound cats when choosing a target. The name gives no hint that it means "bound", so the comment above it does all the explaining. I'll call it `isBound`. The comparison and both uses stay the same, so the hold-progress clamp against `WebHold` or 16 and the target skip for `grabbed || ... || p.limp` keep working as they do now.

In the cage-riding code the two half-width clamps are `wax` and `wazMax`. Only one of them has a "Max" suffix, but both are the same kind of value: a half-width reduced by a margin and kept at zero or more with `Mathf.Max(0, ...)`. The x margin is 0.85 and the z margin is 1.75. The comment above them already calls them half-widths. `halfX` and `halfZ` match that comment and are symmetric. The worked example in the comment, Size.x 3 giving 0.65, still holds because only the names change.

In the death-handling path, `sleep` is true when the cat is bound or when `SwingSedation.Asleep(c.Gore)` says it is asleep. The comment calls that state "couldn't fight back", and the morality message uses the same words. Calling it `sleep` hides the bound case and could lead someone to think only sedation counts. I'll name it `helpless`. It still has to be computed before `Wrap(p)`, because wrapping probably changes the cat's mode. The evaluation order stays as it is. Only the name used by the `byMe && ...` check changes.

Near the yard setup, `assess` is the bounds handed to `SwingUnseen.When` through a lambda. The lambda captures the local. Renaming it to `yard` means changing both the declaration and the capture, and the note string does not change. The comment already says "yard bounds", so the new name matches it.

I'll rename rather than just add more comments, because comments are already there and the names still read wrongly next to them. I won't pull these values into fields or helpers either. Each is used only nearby, and moving them would be more than a naming fix. I'm doing the same kind of cleanup in the other job files: the cutscene line-length outs, the subway hall loop flags and kits, the car-press check, and the truck scene colour. Each of those files handles its own locals, so nothing here reaches into them. I need to check that none of the new names shadows a field or another local in its scope. In C# that would fail to compile or quietly bind to the wrong thing. `yard` and `helpless` are the most likely to clash, so I'll search the class for them. I also need to make sure I catch every use inside the lambdas.

No behaviour changes, so a test only needs to confirm the job still acts the same way. A bound cat shows the DOWN note with the same progress. For example, a hold of 8 unwebbed shows 0.5. A bound or grabbed cat is never marked as a target. The cage lead is clamped to the same half-widths in a small cage. Killing a bound or sleeping cat still records the "couldn't fight back" harm, and the yard trigger still starts the rest steps the first unseen moment.